The app is meant to run off Windows as well, for example under Mono, but the IO layer still tries to load AlphaFS, which wraps Windows-only APIs and cannot work there. On non-Windows systems it should go straight to the standard System.IO path.

Right now AlphaFSLoaded checks m_CheckedAlphaFS and, on the first call, tries to load the AlphaFS assembly inside a try block. Whether a load failure is caught and cleanly ends in a fallback still needs a look. Even if loading succeeds off Windows, AlphaFS calls Win32 file APIs, so the factory could hand out objects that fail later. The check also needs to happen where AlphaFS is first detected, so every caller of IOFactory gets the System.IO objects.

The simplest fix is to guard that block with OSVersion.IsWindows, which I am adding alongside the other Windows-only guards. Off Windows the load is never tried. I still have to confirm that the cached result then stays false, so the method returns false on every call. I am not catching a later failure, because that would leave half-working AlphaFS objects around. I also update the class comment. A test should pin down that AlphaFSLoaded returns false when the platform is not Win32NT, even if the AlphaFS assembly is present, and that Windows behaviour is unchanged.